The allocation stock provider cannot be built straight from a work context, so callers have no clean way to create one with its unit of work, repository, rule cache and stock-usage service wired up. It also has no way to order the stock it returns by a rotation rule (FIFO, expiry and similar). Allocation must take stock in the sequence the warehouse's rotation rule prescribes, optionally followed by extra sort fields from the caller. Otherwise allocation picks stock in an arbitrary order and breaks the rotation policy the warehouse configured.

The provider already has the fields it needs: `unity`, `unitofWork`, `repo`, `ruleInfo`, `invUsedService`, a `sqlWhere` builder and a readonly `skuIdPlaceholder`. It also uses `joinTable`, `orderBy` and `sql` when composing its query. The comment on `unity` says it is assigned elsewhere and never read here, and the class offers no way to take a work context. I want a constructor that takes an `IWmsWorkContext`. It will resolve the unit of work, `CrudRepositoryBase`, `CacheRuleInfo` and `IInvUsedService`, start an empty `sqlWhere`, and give `skuIdPlaceholder` a fresh GUID string. Because `unity` will now be read, its comment has to change to say it serves to resolve the rotation rule service.

For ordering, the rule rows come from `ruleInfo.GetRatationRuleDetails`. I keep only rows whose `IS_ACTIVE` is "Y" and sort them by `EXECUTE_SEQ_NO`. Each row becomes "TABLE_NAME.ROTATION_FIELD SORT_MODE_SC", and the rows are joined with commas. Some rotation fields live in tables the base query does not join. So I pass the row list, the current join text and the sort text by ref to `IRotationRuleService.ConvertRotatioinTable` and let it extend both. I resolve that service lazily through `unity` and do not add another field. I could assemble the joins here myself, but that would duplicate logic the rule service already owns. `joinTable` may still be null at this point, so I pass an empty string and write the result back.

`INV_LOT_LOC_LPN_CASE.AVAILABLE_QTY` is probably not a stored column. A rule that sorts by it needs the expression instead: INV_QTY minus ALLOCATED, PICKED, PUTAWAY, HOLD and TAKEUP quantities. I substitute that text into the sort string. Caller sorts from `PageInfo` come after the rule sorts. I skip entries whose `SortField` is empty and trim "field direction" so an empty direction leaves no trailing space.

Edge cases: an empty rule id skips rule lookup but still honours the appended sorts. A null `appendSort` is fine. If the rule has no active rows, the result is an empty sort string, which I drop. When no sort remains, `orderBy` becomes null rather than a bare "ORDER BY". Calling the method again replaces the previous order, although joins added by an earlier call stay in `joinTable`; that still needs a look. I clear `sql` so any query text built earlier is rebuilt with the new ordering. The method returns the provider so it can be chained. Callers that now construct the provider, probably in allocation services, need to use the new constructor.

A test should pin down several things. Inactive rows are excluded and the rest follow `EXECUTE_SEQ_NO`. AVAILABLE_QTY is expanded to the computed expression. Appended sorts come after rule sorts, and blank fields are skipped. With nothing to sort, `orderBy` is null. The constructor leaves all resolved dependencies non-null.